In the cash-book entry form, saving with a blank issue date shows a generic conversion error instead of the intended "Ingrese una fecha." warning, and focus does not go back to the date field. The empty-date check exists, but the user never reaches it. A blank or partly typed date should get the friendly warning and focus on txtFechaEmision before any other date handling. While in this form, the account lookup dialog and the receipt print dialogs should release their resources once closed, so repeated use of the screen doesn't leak form handles.

The save routine starts by comparing Convert.ToDateTime(txtFechaEmision.Text) with the system date, to ask for confirmation of a future issue date. The check for an empty date, string.IsNullOrEmpty(txtFechaEmision.Text), comes later, after the third-party check. So a blank date throws in the conversion first, and the user sees the catch-all message, as the existing comment admits. There is a second problem. txtFechaEmision is probably a masked box, and its Text may be non-empty even when the user typed nothing, for example if literals are kept. That means the IsNullOrEmpty check may never fire at all.

My fix is to check the date before the conversion, and to test MaskCompleted instead of string emptiness. MaskCompleted covers both an empty field and a partly filled one, and both would fail in Convert.ToDateTime. It shows the same message with the same warning icon and focuses the field. The old late check then becomes redundant, so I delete it and the order of the other validations stays the same. Just moving the IsNullOrEmpty check up would still miss partial input. A completed mask can still hold an invalid date such as 31/02, and that still reaches the conversion and the generic handler. This fix doesn't cover that case.

The account lookup opened from the key handler creates frmConsultaCuentasContable, shows it modally and never disposes it. A modal form shown with ShowDialog isn't disposed when it closes, so I wrap it in a using block. I read OkReturn and ValReturn inside the block, before disposal. The print path reuses one frm variable for the receipt report (35) and then for each bank document report (13) inside a loop. A using block doesn't fit a reassigned variable well, so I call Dispose right after each ShowDialog. If ShowDialog throws, that form is not disposed, but the surrounding code already swallows printing errors. The related receipt form gets the same date check and disposal treatment, so the two stay consistent.

A test should confirm that saving with an empty date mask shows "Ingrese una fecha." and puts focus on txtFechaEmision without a conversion error. It should do the same for a partly typed date. A future date should still ask for confirmation. Choosing an account in the lookup should still apply it to the payment row, and cancelling should leave the row unchanged. Printing should still open the receipt report and then each linked bank document in turn.